When a shirt's final cut finishes, the scissors' particle effect keeps running while the laser's particles are stopped. Finishing a cut should stop both tools' sounds and particles, whichever tool was in use, so no effect lingers after the pieces are done.

Today the completion branch in short_shirt_cutting_collider hides the machine, green_light and spark_ sprites. It silences both "sessior_s" and "laser_s" with mode 0 and stops "laser_part". Then it plays "click_s" and starts "spiral_part". The sound handling is symmetric, but the particle handling isn't: only the laser's particle system is turned off. If the player used the scissors, "sessior_part" probably stays active into the completion animation. The comment even says so, listing "both tool sounds and the laser particles". The fix is to make the particle teardown match the sounds with a second action_particle call for "sessior_part" in mode 0, and to update the comment to match.

I'm keeping the per-tool calls instead of tracking which tool is active. The existing code already stops both unconditionally. Stopping a particle system that isn't playing is probably harmless, though the particle-stopping code in Config still needs a look. The same gap exists in the long shirt, sharaha and garaha colliders, so they get the same line. A test should finish a cut with each tool and check that neither particle system is still emitting, while "spiral_part" starts.